The conversion test for moving a database from V5.40 to V5.50 sets country, state and city by hand with three separate update calls. It then checks only the city after conversion. It should check the whole converted location, so that a lost country or state gets caught. It should also reuse the location helpers that the database tests already have.

In DatabaseTests, SetLocation writes Country, State and City of TimeClockLocation at index 0. It uses the config's name-to-value lookup for each part. Location reads the three parts back and joins them with slashes. Both are private statics, so the conversion test cannot use them. That test repeats the three UpdatePart calls inline. Its assertion reads only the two-byte City value and compares it to "Munich". A conversion that dropped or remapped Country or State would pass unnoticed.

I'll make both helpers internal. Public isn't needed because the tests share an assembly. The conversion test then calls SetLocation with the v540 config and Location with the v550 config. This keeps one way to write and read locations. The assertion should pin the full string "Germany/Bavaria/Munich". Note the casing differs from the "GERMANY"/"BAVARIA"/"MUNICH" written through v540. I should probably check how the Read helper resolves names under v550 before relying on that exact string.